When the right-ear 1 kHz pair is split and I use Open Audiogram from the right context menu on a cell after that pair, the wrong cell ends up selected once the file loads. Also, after using the level buttons, the max-output warning on Tone doesn't follow the current level.

The right-menu open handler records Index from GetIndex on the context menu's source control before calling Open_Audiogram_File. Loading the file clears SplitRight, and the row is rebuilt unsplit, so every cell past the split 1 kHz pair moves down by one. Index still holds the old split position. The handler should adjust it before loading: when SplitRight is set and Index is greater than CurrentRight1KSplitLeft, it decrements Index. Cells at or before CurrentRight1KSplitLeft keep their position. I adjust up front rather than after loading, because SplitRight is no longer set by then. A test should open the menu on the right 8 kHz cell with both pairs split, load a file, and check that the seven values land in cells 9 to 15.

Level_Label.Tag is probably what the Tone path reads to judge max output. The increase and decrease handlers update Level_Label.Text but leave the Tag stale. Each handler should set the Tag to CInt(HL / 5) + 3 right after the Text. Startup also needs the same value set, so the Tag holds from the first frame. A test should raise the level to 90 and check that MaxOutLabel shows on Tone and clears when Timer1 ticks.